The business-trip/sign data lookup still builds its data helper through the old SqlCreateHelper.CreatePhoneInterfaceHelper factory. The other phone-interface services are being moved to a single version-based helper. This one should follow so that every service resolves its data access the same way for a given edition.

Today this method asks SqlCreateHelper.CreatePhoneInterfaceHelper(EditionName) for a helper. It then calls GetBtypeSignData with DbName, the time range, UserId, BtypeId, loginid, TotalItem by ref, NewPageSize and Startpageid. The neighbouring services are switching to PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName). In that move the data-layer methods are also being renamed: GetGoodsNumberReportTrack becomes GetListTrack, and GetGoodsNumberReport becomes GetGoodsNumber. Keeping this call on the old factory would leave two ways of picking the edition-specific helper. It could also break once the old method names go away.

So I resolve the helper through getPhoneInterfaceVersion and call GetBusinessTripData with the same arguments. I keep TotalItem by ref. I still need to confirm that the versioned helper exposes GetBusinessTripData with this exact signature. I also need to check that it fills TotalItem and returns the same columns the row loop reads. As before, TotalItem is not copied into the result. A test should check, for a known edition, that the returned rows and paging match the old GetBtypeSignData output.